The language enum lives in SolsaVel.Common.Define.Enum, and it has no member names that the IODD parser can match when it reads Traditional and Simplified Chinese. The enum needs to move into the SolsaVel.Define namespace like the other enums. Both name sets must map to the same languages, so parsed files agree with the UI language setting.

Today the enum defines ChineseTraditional = 1 and ChineseSimplified = 2, each with a Display name from UserInterface and a primary keyword culture name such as zh-CN. The IODD parser spells these languages TraditionalChinese and SimplifiedChinese. Name-based parsing probably fails on those spellings, or a second enum would be needed. I'll add those two names as aliases that take their values from the existing members. An alias carries no Display or PrimaryKeyword attributes of its own. That is fine for the parser, but a lookup by value may return either name, so keyword and display lookups should still resolve to the attributed member. This needs a check in EnumExtension, and a test should pin it down, along with asserting that TraditionalChinese == ChineseTraditional.

The namespace moves from SolsaVel.Common.Define.Enum to SolsaVel.Define.Enum, and the language resources move to SolsaVel.Define.Language. EnumExtension is a static class, so it is now pulled in with using static instead of a plain using. I'm doing the same move across the other enum files. Every consumer's using directives will probably need updating too.